The services filter soft-deleted rows by comparing Is_Active against a bare literal 1, and the same check is repeated across every service. The meaning of "active" should be defined in one named place, so that it reads clearly and stays consistent.

Right now the leave report service filters with Is_Active == 1 in listOfAllLeaveReports, findBySoldier and listOfAllLeaveReportBySoldier. The ACR, course, service record, hospital admission, wife, sport, rank and dropdown services use the same literal. Nothing marks the 1 as meaning "active". If the convention ever changes, someone has to hunt down every copy, and one missed spot would quietly bring back soft-deleted rows. I'll compare against a single shared Constants.Active in the Army_Management_System.AppConstants namespace and add that using to each service. A per-file private const would still scatter the definition. Moving the filter into a shared helper would mean reworking the query style, which mixes query syntax and method syntax.

The constant has to be a plain value of the same type as Is_Active. That way Entity Framework translates it the same way it translates the literal, and the SQL and results stay identical. findBySoldier still returns an unordered first match, or null when there is none. A test should confirm that each list and find method still returns only rows whose Is_Active is 1 and excludes rows set to 0.